In a web detail view, the Find action on a nested list (for example, a department's contacts) has two problems. The filter does not narrow the list to the master's matching objects. It is also lost on the next request, so the unfiltered list comes back. Find should filter the nested list and keep that filter across postbacks.

The web property editor rebuilds its nested list on every request. It does this by calling application.CreatePropertyCollectionSource and then CreateListView. The fresh PropertyCollectionSource starts with empty Criteria, so whatever Find put on the previous ListView's collection source is dropped. I'll copy each key of ListView.CollectionSource.Criteria into the new source before creating the view, and only do this when a ListView already exists. Copying every key, not only Find's, also keeps any other named criteria. Carrying the criteria over is simpler than persisting the search text separately.

That copy is not enough on its own. RecreateCollection in the property collection source ignores criteria and just returns the master's list. It has to evaluate the criteria with an ExpressionEvaluator and return a filtered copy. Because that copy is no longer the master's list, Add and Remove must become virtual and be overridden so that link and unlink still reach the master collection. When there are no criteria, the master's list itself should still be returned. A test should run Find with non-matching text, check that the contact disappears, then post back again and check that it stays hidden.